The virtual grid insertion crashes when a room or space has no bounding box, for example an unplaced or unenclosed room. Such elements should be skipped so the rest of the rooms are still processed and their matches kept.

In both loops over spatial elements, I call spatialElem.get_BoundingBox(null) and pass Min and Max straight into a new Outline. When Revit returns null for the bounding box, which probably happens for unplaced or unbounded rooms, reading .Min throws a null reference exception. The existing check of outSpatialElem against null comes after the constructor, so it never guards anything. Its branch also returns null, which would discard the matches already gathered for earlier rooms.

I'll test bbSectionsBoundingBox for null right after fetching it and continue to the next element. Both methods get the same check. Skipping one room is better than aborting the whole lookup, and it's better than turning the existing outline check into the guard, since that branch returns null. I'll leave the outline null check in place; it is harmless. I'll also drop the comment on it in the first loop, because the new guard addresses what it describes. A test should mix a room with no bounding box in with normal rooms. It should then check that no exception is thrown and that matches for the normal rooms are still returned, including rooms that come before and after the skipped one.